The fluffy biscuit ranking board breaks once there are more than 15 rival ships. After every 15th rank the rows go back to the top, but they stay in the same column. Ranks 16 onward therefore land exactly on top of ranks 1 onward, and those entries can't be read. Every ship on the board should get its own visible row. Ranks past each block of 15 should continue in a new column beside the previous one.

Right now the rival rows get their position from a Vector3 whose x is fixed at 0 and whose y is num6. num6 starts at half the column height (15 rows × 65 = 975, so 487.5) and is lowered by num4 for each row. When an element's Rank is positive and divisible by num3, num6 resets to the top. Nothing else changes, so the second block of 15 reuses the heights of the first block. The reset itself is what I want, because every column should start at the top. What's missing is a horizontal offset. I'll add an x accumulator that starts at 0, use it in place of the constant 0f, and increase it by 1650 units each time the rank reset fires. I'm picking 1650 as the column spacing, and I'll update the layout comment to match. I'm keeping the existing rank-modulo trigger rather than counting rows separately. That keeps the column break tied to the same condition that already resets the height, so the two can't get out of step.

Rank 0 is still excluded from the break. Any element whose position is set before the break check stays in the current column, and only later ones move over. The test should add enough rivals to go past one column. With 17 rows on the board, it should assert that all 17 "RankingUI" rows have distinct localPositions.